The telescope-relative-to-instrument extrinsic image property keeps the position, rotation and trunnion values it read when it was built. Asking it to refresh changes nothing, so callers can read stale geometry after the driver reports new values. It should pick up the driver's current values whenever the image property is refreshed, like the other imaging property wrappers that do refresh.

Right now ImagePropertyExtrinsicTelescopeRelativeToInstrument builds an ExtrinsicTelescopeRelativeToInstrumentProperty once in its constructor. That contract property copies every getter result into get-only properties and does not keep the proxy. The wrapper has no UpdateFromProxy override, so a refresh runs only the base ImagingProperty version, which according to the constructor comment does nothing. The cause is two layers deep. The contract property cannot re-read, and the wrapper never asks it to. The camera-relative-to-telescope and EDM-relative-to-telescope extrinsics have the same gap, so I'll fix all three the same way.

I could rebuild the contract property on each refresh. Instead I'm giving it a stored proxy, private setters and its own UpdateFromProxy that the constructor also calls. That keeps the construction-time read and the refresh on one code path and avoids reallocating. The wrapper override calls base.UpdateFromProxy first and then refreshes the inner property, which keeps whatever the base does. The stale comments and summaries that say the values are read once need correcting. A test should use a fake proxy that changes its returned values between construction and a refresh. It should confirm that all seven getters, including Trunnion, reflect the new values after UpdateFromProxy and the old ones before it.